Pages in the web project call shared helpers by the partial name `Infrastructure.Helper...` from inside namespaces such as `LordeFen.Web.Pages.Pages.Common.Master.CountryMaster`. The country master page uses this form for its Create, Update and Delete permission checks and for its delete audit log. Other pages use it for upload configuration, data-access classes and the same kinds of calls. These references should always resolve to the `LordeFen.Infrastructure` types and compile reliably, even if another namespace segment named `Infrastructure` shows up closer to the calling code.

In the country master page, `GetPermission` sets `AllowCreate`, `AllowEdit` and `AllowDelete` by calling `Infrastructure.Helper.SecurityHelper.IsTaskPermissionAllowed`. The delete handler's success branch, case 1, calls `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog`. C# resolves a partially qualified name by walking outward through the enclosing namespaces of `LordeFen.Web.Pages.Pages.Common.Master.CountryMaster` and taking the first `Infrastructure` it finds. Today that lookup probably reaches `LordeFen.Infrastructure`. If an `Infrastructure` namespace exists or appears in any of the namespaces enclosing the page under `LordeFen.Web...`, the lookup binds to that one instead, and the build breaks with a missing-member error. I still need to check whether such a namespace is already present.

I want to spell out `LordeFen.Infrastructure.` at each call site. One alternative is a `global::` prefix, which is more than I need here. Another is a `using` alias, which would mean adding file headers across many pages. The full project-rooted name matches the style one of these files already uses for `LordeFen.Core.Framework.BaseFrameworkBE.PermissionType`. The arguments stay exactly as they are: the task and permission values, the screen id 7, "Delete", `Name`, 3 and 2023. Behaviour therefore does not change.

The same pattern shows up in other pages: `ConfigurationHelper`, `CommonUtilityDB`, `ExaminationDB`, plus more permission and audit calls. I'll sweep the web project for every remaining `Infrastructure.` reference that lacks the prefix. For tests, the main check is that the project builds. After that, the country master page should still report the same permissions and still write the delete audit entry.